The nested metaclass types for TFont, TResData, TFontData, TResourceManager, TGraphicsObject, TAtomicValues and TValue have opaque two-letter names (go, gp, gq and so on), and their singleton fields are named aft, afu and similar. Callers reach these through the public ClassName, ClassParent, InheritsFrom and related helpers, so the names leak into the API and make code and stack traces hard to read and maintain. I want these metaclasses and their singleton fields to have descriptive, consistent names, following what is being done for other units like Controls, Dialogs and the TGraphic type, with unchanged behaviour.

Each class here (TFont, TResData, TFontData, TResourceManager, TGraphicsObject, TAtomicValues, TValue) nests a metaclass deriving from TMetaClass or from a parent's metaclass. The constructor sets FInstanceTypeHandle and, where a parent exists, FClassParent. A static constructor fills a public static singleton field and then runs the owning type's class constructor through RuntimeHelpers. The static helper methods ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take that metaclass as their Self parameter. The logic is fine. The only problem is that the nested types are called gp, gq, go, gr, gs, gt and gu, and the singletons afu, afv, aft and the like. It is unclear where these names come from, and they say nothing about what they are.

I'm using one scheme that other units already follow: the metaclass is named Meta plus the owning type's name (MetaTFont, MetaTResData, MetaTGraphicsObject and so on), and its singleton field is always Instance. The Controls and Dialogs units and the TGraphic type are being given the same treatment (MetaTDragRec, MetaTRedirectorWindow, MetaTGraphic), each with an Instance field. I could pick a per-type field name such as FontClass, or use the TCustomImageListClass style with a Static member, since both already exist in the codebase. I'm choosing Instance because TCMObjectMsgClass and TWinControl.MetaClass already expose their singleton that way. A uniform name means anyone writing FClassParent = Parent.MetaX.Instance doesn't have to look each one up.

Inheritance chains have to line up. MetaTFont derives from TGraphicsObject.MetaTGraphicsObject and sets FClassParent to TGraphicsObject.MetaTGraphicsObject.Instance. MetaTFontData derives from TResData.MetaTResData and points at its Instance. If I rename a parent without updating the child's base type and its FClassParent reference, the build breaks. The constructors also have to be renamed, both instance and static, or C# will read them as methods missing a return type. Access modifiers stay as they are: MetaTResourceManager and MetaTValue remain protected internal, and the others stay public. The ComVisible and CLSCompliant attributes stay too.

The risk is outside this file. Anything that refers to TFont.go, TGraphicsObject.gp.afu, TResData.gq.afv or the other old names will stop compiling. That includes other units that use these metaclasses as FClassParent or pass them to ClassName and InheritsFrom, so I need to search the whole project for the old identifiers and update every hit. Reflection or serialization that matches nested type names as strings wouldn't show up as a compile error. That needs a look, though I'd guess ClassName reports the owning type through FInstanceTypeHandle and not the metaclass's own name. Since these are public nested types, outside consumers will also break. That's acceptable for a naming cleanup, but it belongs in the release notes.

Static initialization order doesn't change. Each static constructor still creates its Instance before forcing the owning type's class constructor. A child's constructor still reads the parent's Instance, which triggers the parent's static constructor first. Renaming doesn't touch that ordering, and I'm not turning the fields into readonly initializers here, so field semantics stay the same.

For tests, a compiling build is most of the proof. I'd still add assertions that pin down the wiring. TFont.MetaTFont.Instance should be non-null. Its ClassParent should be TGraphicsObject.MetaTGraphicsObject.Instance. InheritsFrom should hold between TFontData's metaclass and TResData's. ClassName on each Instance should return the owning type's name (TFont, TValue and so on), so that callers relying on those strings notice nothing.